Every board-object constructor, including those for helpers, obstacles, hazards and resolve objects, makes callers pass a unique identifier explicitly. Code that spawns objects at runtime has no reserved identifier to hand in. Creating these objects should not require one, and each object should still end up with an identifier distinct from the others.

Right now the BoardObject base constructor copies whatever uniqueIdentifier it receives into this.uniqueIdentifier, and the HelperObject, ObstacleObject, HazardObject and ResolveObject constructors all require the argument. A caller without a reserved id would have to invent one. The class already keeps a currentUniqueIdentifier counter, so the base constructor can use it when no real id comes in. I'll give the subclass constructors a default of -1 and have the base constructor treat -1 as "take currentUniqueIdentifier and post-increment it". I'm not adding separate overloads, because one sentinel keeps a single constructor chain.

The catch is that -1 is no longer usable as a real identifier. I need to check that nothing passes -1 on purpose. I also need to check how reserved ids are handed out, since an explicit id that didn't come from the counter could collide with a later auto-assigned one. Tests should show that two objects built without an id get consecutive, distinct values, and that an explicit id is kept unchanged.